Image utility failures are handled badly today. When vertical merging hits a file that cannot be decoded, the error is logged and swallowed, so callers think it worked. When one bad frame breaks GIF creation, it stays queued and spoils every later batch. Failures should reach the caller, and a failed GIF batch should not affect the next one.

At present MergeImagesVertically decodes every path with SKBitmap.Decode and catches any exception. In the catch it logs only ex.StackTrace and then returns, so a caller passing a file that is not an image gets no signal that something went wrong. The decoded bitmaps are also never disposed when the method fails. CreateGifFromBytes likewise logs and returns null, but it leaves imageDataList untouched. A corrupt frame therefore stays queued, and every later call fails on that same frame. I plan to log ex.Message together with the exception itself and rethrow in the merge method. I will hoist the bitmap list out of the try so a finally block can dispose whatever was decoded, with null checks because Decode can return null for bad input. For the GIF path, the null return stays as the contract, and the catch clears imageDataList.

The tests should pin down three things. First, merging a real image with a text file named notes.png throws. Second, writing a three-byte junk frame makes CreateGifFromBytes return null. Third, a following batch with one valid JPEG produces a GIF with exactly one frame, which shows the broken frame was dropped.